The test classes for the hunting game still carry "Job N" labels. They appear in the class summaries ("Job 5: the animals…", "Jobs 4 and 5…", "Jobs 8 to 14…") and as prefixes on the test method names (Job5_Animales_…, Job4_NivelDeCaza_…, and so on). Those numbers refer to an outside work breakdown that means nothing to someone reading the tests or a test report. The labels should go, so that each test is named only by the behaviour it checks, and each summary describes only what its class covers.

In the animals test class, the summary begins with "Job 5:" and every [Fact] method has a Job5_ prefix. That covers the wolf, the wolf that must not die, the lion and elephant, the hellhound, wolf2 and the duck. The same pattern runs through the sibling classes. Caza uses Job4_, Especiales uses Job8_ to Job14_, Servicios uses Job15_ onward, and Efectos uses Job25_. The numbers encode no behaviour. They only make names longer and tie the suite to a list that readers don't have. I'll drop the prefix and keep the rest of each name unchanged. The descriptive part is already unique and in the same Spanish style as the other tests, so no renaming beyond that is needed.

Adding a category attribute or a naming convention to replace the job numbers would keep the coupling the change is meant to remove, so I'm removing the labels outright. In the summaries I strip only the "Job N:" lead-in and capitalise what follows, so "the animals, on a level as hunt.txt builds it" reads as a sentence on its own. Test bodies, helpers such as Comenzar, Bala and Caza.Lobo, and the loop over leon in the lion and elephant test all stay exactly as they are.

This is a rename across several test files, so I should check that the prefix-free names don't collide inside each class. Animales_ElLoboRondaEsperaYMuereDeUnTiro keeps its leading "Animales_", which is fine. I also need to search the project for anything that refers to the old names: filters, scripts, or a list of expected tests. There is no new behaviour to pin down. The check is simply that the suite still finds and runs the same set of tests under the shorter names.